The ray-tracing scene snapshot no longer builds. VulkanMaterialsBuffer.CreateRecord now takes a parameter called textureIndices, but the snapshot still passes bindlessTextureIndices at both of its call sites. Those call sites need to pass the same texture indices under the new name so the project compiles again.

VulkanRtSceneSnapshot builds material records through VulkanMaterialsBuffer.CreateRecord in two places. One is the fallback-definition path. The other is the per-material path guarded by textureDescriptorValid. Both pass textures!.BindlessTextureIndices, or null, as a named argument bindlessTextureIndices. CreateRecord's parameter is now textureIndices. It checks that a supplied array is at least GpuMaterialTextureSlots.Count long and throws ArgumentException otherwise. A named argument that no longer matches fails to compile, so the fix is to rename the argument at both sites.

I'm keeping named arguments rather than switching to positional ones. The call passes several optional-looking values, and the names protect against ordering mistakes. The values themselves stay the same: BindlessTextureIndices when bindless or textureDescriptorValid holds, and null otherwise, so behaviour is unchanged. I should search the project for any other callers still using the old name. A test could build a snapshot with and without valid texture descriptors and check that records are produced. It would also confirm that the bindless index array meets the length check.